In the area game, once the magic piece's pivot enters the target area the game hides the piece and starts settlement. A drag that arrives after that can trigger settlement a second time, so the result is sent more than once. Also, every overload explosion creates a new material for the collider image and never frees it, so materials leak. Settlement should run exactly once per game, and explosion materials should be released.

The end-of-game check only asks whether Rt_MagicPanel.position lies inside Rt_AreaScope. It hides the panel with SetActive(false) and starts FnGameSettlement. Hiding the panel stops star collisions, but the drag handler still runs this same check. A later drag still finds the pivot inside the rectangle, because the position does not change when the object is hidden, so a second settlement coroutine starts. The fix is to also require Rt_MagicPanel.gameObject.activeSelf. That uses the hide we already do as the "settled" marker. Adding a separate bool would just duplicate that state. The comment should then say that hiding also stops drags from settling again. The guide test should pin this down: it sends an extra QAreaGameMsg after the final step and counts MjGetResult messages, expecting exactly one.

For the explosion, Img_MagicColliderImage gets a new Material(Shader.Find("Xy/UI/White")) each time and nothing frees it. The natural place to release it is frame 8, where the image is deactivated and swapped for Img_MagicHeiBaiFrame. I call Destroy on its material there and note that ownership in the comment. Setting the image's material back to null could also be worth a look, in case the image is reused. The area element's material copy made in FnInitData gets a matching release in its own teardown.